Several UI framework tests lean on the help page: they open it, tap its back button at fixed coordinates and check that it closes. That ties generic behaviour (page history, tap routing, the loading block swallowing input) to one content screen's layout. If that screen moves or changes, framework tests fail for reasons unrelated to the framework. I want these tests to exercise the same behaviour through framework-owned screens only. The tap-routing check should also be tighter: a tap just outside a button's edge must not trigger it, and that must be checked directly, not inferred from nothing visibly changing.

Three tests touch the help page. TapReachesTheButtonUnderItOnly shows UipSystem, moves to UipHelp, taps at (300, 660) beside the back button (commented as 40, 620, 160 x 80), then taps at (100, 660) on it and expects the page to close with history back at zero. ShowPrePageComesBackToTheFirstPage uses "UipHelp" as the next page. LoadingBlockTakesTheTapsUntilItCloses shows the help page, opens a loading dialog and checks that the back-button tap is swallowed until the loading dialog is cancelled. All three depend on a game content page and on where its back button sits, which is not what a framework test should care about.

For the history test, the page used as the target hardly matters. Any page the UiManager can show next and step back from will do, so I switch it to UipBlockDialog. The assertions keep their meaning: the system page hides, the current page name is the new one, the history count is 1, and ShowPrePage brings back UipSystem with a count of 0. I am assuming UipBlockDialog can be shown through ShowNextPage like any other page. That still needs a check, because a blocking dialog might be managed differently.

Tap routing is already covered by the system dialog test, which taps the OK button at (470, 455). The weak point there is the miss case: it taps at (100, 100) on the dimmed screen and only checks that the text is still drawn. That shows nothing about hit boundaries. I rename the test to say what it checks now, and move the miss tap to (370, 455), ten pixels left of the OK button's left edge per the comment (380, 430, 180 x 50), on the same row as the later hit. I also assert that the OK callback has not run, with okWith still null. The test stays open with the dialog text still drawn, and the later tap on the button checks the callback and the close as before. That replaces the help-page test outright, so I delete it rather than keep two tests of the same thing.

Both the dialog test and the loading test now need the same quit dialog, so I pull its construction into a small static helper, QuitDialog. It takes an Action<object> and wraps it in the mOKCallBack delegate, which still returns true. Title, text, button labels and mObject = 7 stay the same, so the existing Drew checks still hold. Passing a lambda that stores the argument into a local keeps each test's okWith separate.

For the loading block, I create the quit dialog, then the loading dialog on top, tap the OK position and expect okWith to stay null. After CancelLoadingDialog and 30 frames, the same tap should deliver 7. That is a stronger check than page visibility, because it proves the tap reached a real handler, not just that something stayed on screen. It does assume the loading dialog sits above the system dialog in input order. If the framework sorted them the other way, the first assertion would fail. That failure would be a real finding, not a flaw in the test.

What these tests should pin down: a tap one step outside a button's bounds does not fire it; a tap inside does, with the dialog's object passed through; a loading block swallows input until it closes; and page history counts and names line up after next and previous. None of them should rely on any game screen.